The black-hole collision controller is hard to read and search because its identifiers are misspelled. The blast bookkeeping lists, the method that starts a blast and the public static event raised before a blast say "Blust" and "Crete" instead of "Blast" and "Create", so a search for "Blast" finds only part of the feature. There is also some dead or clumsy code. I want the names spelled correctly and the code tidied, matching the cleanup going on elsewhere in the project, with no change to gameplay and without losing any prefab or count values already set in scenes.

Today the controller tracks pending black-hole merges in `bigBlustList`, which holds pair keys made from the sum of both body hashes, and in `bigBlustHoles`, which holds the holes already committed to a blast. When two black holes trigger and neither the key nor either hole is already tracked, it records them and calls `StartCreatingNewBigBlust`. When the blast goes off, it removes the key and both holes and invokes `OnCreateNewBigBlast`. The public event meant to fire beforehand is named `OnPrepareToCreteNewBigBlust`, which sits oddly next to the correctly spelled `OnCreateNewBigBlast`.

The problem is purely naming and readability. The misspellings make the pair of events inconsistent and leave names a reader cannot guess. Two smaller bits of noise sit alongside them. The small-object selection computes `getForce` through a `? true : false` ternary that adds nothing. The blast effect loop stores the result of `Instantiate` in `fxCreating` and never uses it. I'll fold the comparison directly into the `if` and drop the unused local. Neither edit changes behaviour: the `Random.Range(0, 100) <= chanceToAddForceSmallObjects` comparison stays exactly as it is, and the instantiation still happens once per iteration.

I could also fix the misspelled `fx_bigBlustCreatingPref`, `fx_bigBlustPref`, `creatingBlustFxCount` and `blustFxCount`, but I'm leaving them alone. They are probably inspector-serialized fields. Renaming them without a migration attribute would probably silently drop the prefab references and counts already assigned in scenes and prefabs, and the blast visuals would disappear. The private lists and the private method have no such exposure, so renaming them is free. The public static event is different. Renaming it breaks any code that subscribes to it or invokes it by name. I still need to search the project for `OnPrepareToCreteNewBigBlust` and update every use, including where the controller itself probably invokes it inside `StartCreatingNewBigBlast`. Those renames have to land together, or the build fails.

This matches the wider spelling pass happening at the same time: `mapSizeKof` becomes `mapScale` in the nebula creators, `MoveCoroutune` is fixed, the `GetOrbitsWitn…` methods in the orbit controller become `GetOrbitsWith…`, and redundant `== true` comparisons go away. I'll keep to the same scope: fix names and redundant expressions, and leave logic and serialized data untouched. I won't touch the `triggerHash` scheme or the guard conditions, and I'll keep the `Contains` check before the key `Remove`, even though it is redundant.

The project must compile with no reference to the old event name left anywhere. A test, or a careful play check, should confirm that a listener subscribed to `OnPrepareToCreateNewBigBlast` still fires when two black holes collide. It should also confirm that `OnCreateNewBigBlast` still fires afterwards, and that once a blast completes, its key and both holes are cleared so those holes can start a new blast. The blast and charging effects should still spawn with the counts set in the scene, which shows the serialized fields kept their values.